The vacancy percentage in the reservation schedule code carries an explicit integer cast on an expression that already appears to be integer arithmetic. This adds noise and may trip redundant-cast warnings. The calculation should read cleanly, and its results must stay exactly the same.

Today `vacancy` is the booking count from `splittedSchedules` times 100, divided by `rec.rec_lotacao`. A null or zero capacity falls back to 1. The result is then capped at 100, and a value of 100 blocks booking. The whole quotient is wrapped in `(int)`. If `rec_lotacao` is an `int?`, which is probably the case, then `rec.rec_lotacao ?? 1` is `int`, the ternary is `int`, and the division is already integer division. That makes the cast redundant. Dropping it leaves `var` inferred as `int` and the truncation unchanged. I should confirm the property's declared type before relying on this. If it were a wider numeric type, `var` would change type and the division would stop truncating.

A test should pin the documented cases. Three bookings against a capacity of 12 give 25. A single booking with null or zero capacity gives 100. Overlapping bookings that exceed capacity still come out capped at 100.